Several names in the remote-control sample code don't say what they hold. The locked DEVMODE pointer is called PrinterSettings, which reads like the dialog's PrinterSettings object. isPELVEBEXPrinter takes its printer name as strMsg. Elsewhere there are misspelled parameters and designer-default handler names. Rename these so the code is easier to follow, with no change in behaviour.

In the printer-settings path, the handle from GetHdevmode is locked with GlobalLock. The resulting pointer goes into a local named PrinterSettings, and that local is then passed to SelectMaterial. Right next to it sits dlgSettings.PrinterSettings, so a reader can easily think the managed object is being handed to native code. The local is really a pointer to a DEVMODE, so I'll call it pDevMode. isPELVEBEXPrinter gets a printer name and checks its first three characters against "ILS", "PLS" and "VLS", but the parameter is called strMsg. Renaming it to strPrinter makes the intent plain. The Length > 3 guard and the prefix check stay exactly as they are.

In another file I'm fixing the spelling of the P/Invoke parameter names (nModelumber, the various *Paramters). The DllImport entry points and signatures don't change, because those names aren't part of the native binding. I'm also giving the designer handlers real names, which means updating every event subscription that points to them. Callers of isPELVEBEXPrinter pass the argument by position, probably, but I should still check for named arguments. Tests should show the prefix matching and the SelectMaterial result are unchanged.